The form that fills in the field list for an alert subtype still refers to subtypes by names the alert subtype enumeration no longer uses. Other alert forms are moving to the current names, and until this switch follows, it no longer matches the enumeration and the build probably breaks. Each subtype should again load its own field set (payment reminder, PDC, stock status, ledger and so on), so alerts keep showing the correct data fields.

This switch picks the field set to add, through AddFields, from the selected AlertSubType. Every case except Regular names a member in the old joined form: PaymentReminder, PDC, PaymentReminderGroupWise, StockStatus, AccountLedger, AmountReceivable and the rest. The related forms are moving to underscored names such as Payment_Reminder, PDC_Reminder, Stock_Status and Sales_Analysis, and from Bulkemail to Regular. So the enumeration probably now declares the underscored members, and these case labels no longer resolve. The fix is to point each case at its new member and keep its df field collection. Note that PDC does not just gain an underscore; it becomes PDC_Reminder. I could add the old names back to the enumeration as aliases with the same values, but then one subtype would have two names. Any list that shows subtypes from the enumeration would probably show duplicates. Renaming the references keeps a single name for each subtype.

Regular keeps its name, and the default branch stays as it is. Each case keeps its own field collection, so only the labels change, not which fields a subtype gets. Other places that still use the old names need a look, including saved alerts or settings that may store subtypes by name. A useful test goes through every AlertSubType value and checks that the switch adds the expected df collection. It should also check that no value falls into default without meaning to.